When a portal page is requested with query-string parameters, those parameters are lost on the way to the built page. Both the stored application page path and the redirect to `_app_page.aspx` drop them. Pages that depend on query-string values then receive nothing. The parameters should reach the built page unchanged.

Right now the handler builds `strBuildPageVirtualPath` as "Pages/" plus the page name plus ".aspx", and it stores that bare path in Session["APP_PAGE"]. It also reads the incoming query string into `strQueryString`, but it never uses that value. It then sets Application["INTERNAL_PAGE"] and redirects to "~/_app_page.aspx" with endResponse true. So every parameter the user supplied is dropped at both hops. I'll append "?" plus `strQueryString` to the session path and to the redirect target, but only when the string is non-empty, so that plain requests keep exactly the URLs they have today.

I'm putting the query string in both places on purpose. The session value probably drives whatever `_app_page.aspx` loads, and the redirect URL is what the intermediate page itself sees in Request.QueryString. I still need to check how `_app_page.aspx` consumes APP_PAGE, for example whether it passes the value to Server.Execute or Transfer or treats it as a file path, because a "?" suffix could break a plain file lookup. `Request.QueryString.ToString()` re-encodes the values, and I'm relying on it round-tripping. Tests should cover a request with no query string (the URLs stay as today), one with several parameters, and one with values that need URL encoding.